When a still image has a DPI other than 96, exporting it through the presentation export service gives a picture with the content scaled wrong. It comes out cropped or shrunk inside the frame. The export should fill outputWidth by outputHeight exactly, whatever DPI the source image carries.

Right now the RenderTargetBitmap is created at outputWidth by outputHeight pixels, but its DPI comes from the source. It uses source.DpiX and source.DpiY, and falls back to 96 only when a value is zero or negative. WPF treats the visual's coordinates as device-independent units at 1/96 inch. So if the target bitmap is at, say, 72 or 300 DPI, Render scales the visual by dpi/96. The content then overflows or underfills the pixel grid. Building the visual in output-pixel units probably assumes one unit per pixel, and that only holds at 96 DPI. The existing comment about the pixel size staying equal is true for the buffer, but not for how the content maps onto it.

The fix is to pass 96 for both axes and update the comment to say why. I could instead scale the visual to make up for the source DPI, but that adds a transform for no gain, because the export only cares about pixels. One side effect is that the exported bitmap's DPI metadata becomes 96 instead of the source's value. That is probably fine, but anything that reads it later may still need a look. A test should export a source with a non-96 DPI and check that the content reaches the corners of the output.